The loops in DoPyPlugin that send variables to the Python script and read them back name their loop variable `var`. That word is a C# contextual keyword, so lines like `var.VariableName = ...` read oddly, are easy to confuse with a type-inferred declaration, and may trip style checkers or editors. I want these loops to use an ordinary, descriptive identifier so the code is easier to read and maintain. Nothing about how variables are serialized, parsed or validated should change. That includes the existing exception messages.

DoPyPlugin has two loops over VariableInfo objects. The first goes over setVarInfo and builds a JsonData object keyed by VariableName. It writes VariableStr for String variables and VariableInt for Int variables. For List variables it writes a JSON array of VariableList items. Other types are skipped. The second loop goes over varInfo after the script's stdout is parsed. It skips read-only variables and names missing from the result. A JSON null leaves the variable untouched. Otherwise it assigns the value back by type and throws when a String or Int variable comes back with the wrong JSON kind. In both loops the iteration variable is called `var`.

C# accepts `var` as an identifier because it is only a contextual keyword. It is still a poor name. A reader scanning `var.VariableStr = jv.ToString();` has to stop and work out that `var` is an object here, not a declaration. Analyzers and syntax highlighters may also treat it specially. The need is purely readability. I am choosing `variable` because it matches the VariableInfo type and the Variable* property names. It is also spelled out, unlike short names such as `vi`, which would sit awkwardly next to the existing `v`, `v1` and `jv`. I considered `@var`, but that keeps the confusion and adds noise. Renaming to something plain is simpler.

The rename must be complete within each loop's scope. That covers every property access and every string.Format argument in the exception messages, and the VariableList assignment at the end of the List case. A missed occurrence would not compile, because `var` alone would no longer name anything there. So the compiler checks that nothing was missed. The Chinese message text and the format placeholders stay exactly as they are. Only the argument expression changes. Neither loop reaches any other code through the old name, so this should touch nothing outside these two loops. I'd still look for any other `var`-named locals elsewhere in the class for consistency.

Since behavior should not change, tests should pin down the existing behavior and confirm it survives. String, Int and List values should be sent as before. Read-only variables and variables missing from the output should be skipped. A JSON null should leave the variable unchanged. A String variable returned as a number should throw the same message, and so should an Int variable returned as 3.5. A List returned from the script should replace VariableList.